The health check service no longer builds against the shared enumerations it depends on. It refers to component types, certificate types, protocols, run statuses, cluster roles and error codes by names that the common definitions no longer use. Every reference needs to line up with the names those shared types carry now, such as SQL, FileStoreService, MqttServerInstance, InProgress and Complete. The health report, certificate listing and MQTT and protocol-adapter handling should keep working as before. This matters because the management server cannot compile or ship until this service agrees with the rest of the code.

The service builds a picture of system health. It collects certificate data for the management server, runs a timed health check whose progress is tracked in `currentlyRunningStatus`, and probes several components: the file store, the logging service, the SQL databases, XSight, Identity, SAML, the proxy, Cloud Link and the MQTT server instances. Each result is stored as a `HealthCheckState` keyed by a component id. Almost every one of these steps names a member of a shared enum: `ComponentType`, `CertificateType`, `Protocol`, `HealthCheckRunStatus`, `ProtocolAdapterClusterRole` and `ErrorCode`. The names used here are `Database`, `FileStore`, `MqttServer`, `Running`, `Success`, `Master`, `Mqtts` and so on. They appear to be out of step with the shared types, so the service fails to compile.

The other services that change alongside this one follow the same pattern. The certificate service moves to `CertificateType.root`, `Protocol.Ssl` and `ErrorCode.InvalidCertificateData`. Protocol adapters move to `ProtocolAdapterActionFail`. The cluster orchestration service moves to `NotFoundManagementServerInstance`. So the fix is to rename references, not to redesign anything. I map each old name onto the member the shared enum now offers: `Database` becomes `SQL`, `FileStore` becomes `FileStoreService`, the logging probe uses `LoggingService` instead of `Installer`, `MqttServer` becomes `MqttServerInstance`, and `XSight`, `Identity`, `Saml`, `Proxy` and `CloudLink` take their fuller names. The run statuses become `InProgress`, `FailedToComplete` and `Complete`. The management server certificate is described as `CertificateType.server` over `Protocol.Http`, and the MQTT branch checks `Protocol.Mqtt`. One thing I could do instead is add aliases to the shared enums so the old names keep working. I prefer not to: the other services are already being moved to the new names, and keeping two names for one member would leave them ambiguous.

Some of these mappings change more than spelling, so I go through them with care. The protocol adapter loop only builds a state for adapters whose role equals `ProtocolAdapterClusterRole.Cluster`, and it copies that role into the state. I need to confirm that `Cluster` really is the member that plays the old `Master` part. Otherwise, adapters would drop out of the health report. Both XSight failures, the missing configuration and the disabled server, now throw `ErrorCode.UnAvailableServiceXsight`. The comment there says both are reported as disabled by the `FailedOperationException` handler. I should check that the handler does not tell the two cases apart by error code.

The rename also changes string values. Component ids and display names are built with string interpolation on the enum. So "Database-host" becomes "SQL-host", the MQTT name suffix changes, and the placeholder key removed in the file store step becomes "FileStoreService". The placeholder is added and removed with the same expression, so the two still agree. Other code may match these keys or names as text, for example a UI or stored health records. That probably needs a look, because old keys would no longer line up.

Beyond this file, the interface and every other caller of these enums must use the same names. This includes `ClusterOrchestrationService.GetCertificateList`, which produces the certificates that are searched by `Protocol.Http` here. If any caller is missed, the build will catch it. Anything serialized by name, such as run status sent to a client, may need the client updated as well.

A test should start a health check and confirm the status goes from `InProgress` to `Complete`, or to `FailedToComplete` when the database is unreachable. It should also check four things: the five SQL states get distinct ids, MQTT instances are grouped under their adapter by `MqttServerInstance`, adapters in the `Cluster` role appear in the report, and external certificates are filtered out except for `FileStoreService`.